The strongly-typed resource class for the controls' Properties namespace does not follow the standard resource-class shape. Its bitmaps are exposed as numbered methods like GetImage04() and GetImage06(), so callers cannot tell which picture they get, and forms cast the result to System.Drawing.Image. The resource manager accessor is also named ResourceLookup instead of the usual name. We want each bitmap reachable by a property named after its resource key, for example Properties.Resources.material_at_edit and Properties.Resources.QQ_16x, and the manager reachable as ResourceManager. That makes the code readable and matches what the resource tooling and the designer expect.

The class currently exposes a cached ResourceManager through a property called ResourceLookup. It is built for "com.PelraVo.Controls.Properties.Resources" from the Resources type's assembly. Below that sit nineteen static methods, GetImage01 through GetImage19. Each calls ResourceLookup.GetObject with a fixed key, such as "Daterange_9307", "material-at-edit" or "warning", together with resourceCulture, and casts the result to Bitmap. The lookups work, but nothing about the names says which image comes back. A call like GetImage04() only makes sense if you know its key is "material-at-edit".

The root of the problem is that the accessors are numbered methods instead of named properties. This is the only resource class of its kind in the project that isn't shaped that way. It also doesn't match how the forms code refers to resources.

My plan is to rename ResourceLookup to ResourceManager and turn each method into a get-only static property named after its key. The body stays exactly as it is: look up the object with the same key and culture, then cast to Bitmap. I considered keeping the methods and adding friendlier aliases on top. I'm rejecting that because it doubles the surface and leaves the numbered names for people to keep using. Renaming the methods without turning them into properties would also fall short, because the form code sets images by property access. So the goal is one property per resource and nothing else.

Property names have to be valid C# identifiers. Almost every key already is one and can be used unchanged, including the mixed-case ones like Daterange_9307, SpreadsheetCheckmark_16X17SM and item_Icons_16__Sport_Camera. The one exception is "material-at-edit", because hyphens aren't allowed in identifiers. That property becomes material_at_edit, but the string passed to GetObject must stay "material-at-edit", or the lookup would return null. In every other property the key string must also stay byte-for-byte the same; only the member names change. The culture handling and the null check on resourceMan stay as they are.

Callers need updating too. The form currently does (System.Drawing.Image)Properties.Resources.GetImage04() for button2 and the same with GetImage06() for button1. These become Properties.Resources.material_at_edit and Properties.Resources.QQ_16x. The explicit cast to Image can go, since Bitmap already derives from Image. Anything else that uses ResourceLookup or one of the GetImageNN methods will stop compiling after the rename. I still need to search the whole project for remaining references, which the compiler will flag anyway.

For testing, I want a small check that reads every property and asserts each returns a non-null Bitmap. That proves all nineteen keys, and especially the hyphenated one, still resolve in the manifest. It's also worth asserting that Resources.ResourceManager returns the same instance on repeated calls, so the caching behaviour is pinned. Finally, the form should open in the designer and at runtime with both button images shown.